The Gameplay update loop repeats the same destroy handling four times, once for each of tracks 05 to 08. Each copy clears the request flag, marks the track disabled and hides it. Keeping four identical copies in step is error-prone. The handling should live in one place, and tracks must behave exactly as they do now when a destroy is requested.

Today Update checks Track05Destroy through Track08Destroy one after another. When a flag is true, it sets the matching TrackNNEnabled to false, calls SetActive(false) on the track object and resets the flag. The four blocks differ only in which fields and object they touch, so I want one private helper that takes the two flags by ref, plus the GameObject. The flags are fields, so passing them by ref lets the helper write back to the very same fields. A loop over arrays would fit poorly because the fields are separate, and probably static, members that other scripts and tests set by name. The helper keeps the order of writes: disable, hide, then clear the request. The calls stay in the same place, after the enemy spawn timer and before the collided check that ends the round.

There is a new movement test suite that sets Gameplay.Track05Destroy and Track06Destroy by name. It expects a move onto a destroyed track to be refused, and a player standing on a track that goes away to die. Those tests should pin down that a destroy request still takes effect within a frame, though none of them checks that the flag resets to false.